In the module editor, a serial line I/O scanner device can't yet have its initialization requests or its channels edited. Each device needs editable state for both, which the assistants can open, track for pending edits and cancel, plus a way to tell which device it is in its scanner.

Today the device view model takes its name and slave address from the SerialLineIoScannerDeviceEntity and creates an IoBusConsumption, and that is all. The init-requests and channels assistant view models now exist, with a snapshot, dirty and cancel model. Nothing on the device owns them, so a view has nothing to bind to. I'll build one of each in the constructor and expose them as get-only properties with private setters. That way they are never null, and a view's binding can't swap them out. I'll also add DeviceId, read straight from the entity's DeviceId and not copied into a field, so it stays right if the entity's position changes.

They start empty. Filling them from the entity's stored requests and channels, and writing edits back, is still to do and needs a look. Tests should check that a new device has non-null assistants that are empty and not DeepDirty, and that DeviceId matches the entity.